When the print service starts a second time on the same day, the print logs written since the first collection never reach the collected copy (for example under PrintLog_Print). Today's collected file is never refreshed, so anything printed after the first start that day is missing from the collected logs until the next day. A restart on the same day should collect today's log again so it reflects everything printed so far. Older days' logs should keep being handled as they are now.

For each log file, the code checks whether the file's name, without its extension, is today's date. If it is, and a copy already exists at destDir1 or destDir3, it deletes that copy so the file can be collected fresh. The log files are named in compact "yyyyMMdd" form, such as 20261210.txt. DateTime.Parse does not accept an eight-digit string like that as a date and throws. The surrounding catch swallows the exception, so neither File.Delete ever runs. The existing copy of today's file then probably stays in place and blocks the new collection. That explains why only the first start of the day collects anything.

I will switch both conditions to DateTime.ParseExact with the "yyyyMMdd" format and InvariantCulture. That ties parsing to the fixed name pattern and keeps the machine's regional settings out of it. Another way would be to compare the file name with DateTime.Now.ToString("yyyyMMdd"), which needs no parsing at all. That would be tidier, but I want to keep the existing Year, Month and Day comparison and only fix the parse. The name is still re-parsed three times per condition. It is wasteful but harmless, and I am leaving that structure as it is. A file whose name does not match the pattern still throws inside the try and lands in the same catch, so it is skipped as before rather than being deleted. Files from earlier days parse now but fail the day comparison, so their copies are left alone.

The test should run the form once to collect today's log, mark a bill as unprinted again, and print it. A later start on the same day should then show the new dish in the collected PrintLog_Print log. The existing checks that older-day files are handled and that PrintLog_PrintException exists should keep passing.